Text lookup should always use the files for the player's system language. Today, if that language has no XML file, lookups silently switch to English. This hides missing or misnamed translation files and mixes languages in the UI. A missing language file should fail immediately instead of being quietly replaced.

Right now `ReadTagFromXmlFile` asks `GetDocument` for the system language's document. If that comes back null, it retries with `def_fallback_language`, which is "English". `GetDocument` returns null when `Resources.Load<TextAsset>` finds nothing, and it caches that null in `DictDocs`. So an absent file is remembered as absent, and every later read falls through to English without any sign. That is how a gap in the localisation data goes unnoticed.

I'll remove the fallback constant and the retry. `GetDocument` will parse `Resources.Load<TextAsset>(path).text` directly, so a missing asset throws on first access instead of producing a null document. Only successfully parsed documents end up in `DictDocs`, and the comments will no longer say that nulls are cached or that English is used. I'm not adding an explicit existence check with a custom error. The exception already points at the load, and a special message would add code paths without changing behaviour.

Callers that relied on English appearing for unsupported languages will now break, so the set of shipped language files probably needs checking. A test should confirm that an existing language resolves its tag. It should also confirm that a language with no file raises an error rather than returning English content.